The theme test only exercises FlexPivotPage. C1FlexPivotPage is just as much a themeable page, but nothing checks that it picks up a theme. Several parts of a theme also go unchecked on either page: the container background image and its layout, the status strip's back colour and the inner pivot panel's back colour. The reset check after a null theme is weak, too; it only asserts that the grid is no longer navy. I want one test that holds both page kinds to the same themed and reset behaviour, so a regression in either shows up.

Today `NewPage()` builds a `FlexPivotPage`, sets its `DataSource` and fills `PivotEngine` with Region rows and Sales values through the page's own members. The theming test then takes `page.FlexPivotGrid` and calls `page.ThemeChanged` three times: with a full theme, with a smaller theme, and with null. It checks page colours and font, grid back colour and subtotal styling. After the null theme it checks the grid's back colour only with `Assert.NotEqual(Color.Navy, grid.BackColor)`, which passes for almost any colour. It never looks at the status strip, the panel inside the page or the background image settings. `C1FlexPivotPage` is not tested at all.

To run the same body against both page types, I can't rely on members that only `FlexPivotPage` exposes. `NewPage` will take a `Type`, create the control with `Activator.CreateInstance` and return it as a `Control`. It will then find the single `C1FlexPivotPanel` among the page's children with the `Controls(page)` helper the test already uses, and set the data source and fields on that panel's engine. Likewise, the grid comes from `Controls(page).OfType<C1FlexPivotGrid>().Single()` and `ThemeChanged` goes through `IC1ThemeControl`, which both pages should implement. A cast in the test would fail loudly if one didn't. I prefer this to writing two near-identical tests or adding test-only accessors to the pages, because it keeps one set of expectations for both.

The first theme gains `WinForms\Containers\BackgroundImage` (a small bitmap) and `WinForms\Containers\BackgroundImageLayout` set to Center. The test will assert that the page holds that same image instance and layout, and that the status strip and the pivot panel both take the dark back colour. The status strip is read through a `Control` variable. Under Mono, `ToolStrip` hides `BackColor` with a colour of its own, so reading the typed property could give a value that doesn't show what the theme applied. A short comment will say why.

The edge cases are about what a later theme removes. The second theme sets no image, so the page's `BackgroundImage` should go back to null rather than keep the first theme's bitmap. After `ThemeChanged(null)` the status strip should be back to the colour it had before any theme, so I capture it up front as `defaultStatus`. The layout should be `ImageLayout.None`. These exact checks replace the loose NotEqual on the grid. The existing expectations still hold for both types: a caller-set `SubtotalForeground` survives later themes, the subtotal background goes back to `Color.Empty`, and the rendered total pixel matches its default.

The partial-theme test only needs `FlexPivotPage`. Its proxy behaviour is specific to that class, so it will call `NewPage(typeof(FlexPivotPage))` and cast the result back before using `page.ThemeChanged` on an object that isn't a real theme. I'll also turn the XML doc summaries on the class and the nested helper types into plain comments, since they document test internals and not an API.

What the test pins down is that both page kinds apply the same theme values to themselves, their status strip, their panel and their grid. It also checks that values a later theme drops really go away, and that a null theme restores the exact defaults, not just something different from the last theme.